The download queue list in the main window and the queue the download thread works from drift apart. A queued file may not get fetched, or a file removed from the list may still be fetched. Every visible row should match exactly one queued entry, with its name, IP, source size and local size.

When a name and IP pair is not already queued, AddDownload adds a row to form.listView4 with just the file name. It then fills in the IP, source size and local size by indexing Items[Count - 1], but it never records the file in dlQ. RemoveDownload takes row i off the list and leaves dlQ alone. dlQ is probably read by index alongside listView4, so the two can stop lining up, and DownloadFile may pick up the wrong row or miss one. I plan to add the whole row at once as a ListViewItem built from all four strings. This keeps the columns in the order DownloadFile reads them back and avoids a later reach to Count - 1, which could land on a different row if the download thread touches the list. The same name is appended to dlQ, and RemoveAt(i) runs on both.

Other code that fills or empties dlQ on its own still needs a look, because that could now double-queue entries. A test should add the same name and IP twice and the same name from another IP, then check the rows with all four columns. It should then remove one row and confirm that only that row and its queued entry are gone.